Several forms across the project prefix their private fields and event handlers with "camel": camelTables, camelGrid, camelTableBox_SelectedIndexChanged and the like. That prefix says nothing about the field and does not match how private state is meant to be named. The debug table viewer form and the other affected forms should use the project's underscore-prefixed style for private members, with the prefix followed by the descriptive part (for example the table list, combo box, grid, count label and reload button). Nothing a user sees should change.

The debug form keeps a list of DataTable objects, a ComboBox for choosing a table, a DataGridView bound to the chosen table, a Label showing the row and column counts, and a reload Button. All five private fields use the "camel" prefix. So do the two handlers wired in the constructor, camelReloadButton_Click and camelTableBox_SelectedIndexChanged. ReloadTables clears the list and the combo's items, refills both from GetTables, and skips whatever the loop's guard rejects. If nothing is left it clears the grid's DataSource and shows "表がありません". Otherwise it reselects the previous caption if there is one, or falls back to index 0. The selection handler checks that the index is inside the list's count, binds that table and writes the counts.

The problem is only about naming. "camel" carries no meaning, and the same prefix appears in other classes: FormSelectBase with camelD, camelRows and its buttons, MyNumberInputDialog1 with camelFields and camelGrid, and a base form with camelActiveRows and many more. The goal is one consistent convention. I keep the descriptive part of each name and replace the prefix with an underscore: _Tables, _TableBox, _Grid, _CountLabel, _ReloadButton. The handlers follow their fields and become _ReloadButton_Click and _TableBox_SelectedIndexChanged, which keeps the usual field_Event pairing.

I could use plain lower-case names such as tableBox, or rename the handlers after the control Name strings like comboTable_SelectedIndexChanged. I am not doing either. Dropping to lower case would go against what is being done in the other files at the same time, so the codebase would still be mixed. Renaming handlers after the Name strings would add a second kind of change on top of the rename. The control Name values ("comboTable", "buttonReload", "labelCount", "gridTable") stay exactly as they are, because something may look up controls by those strings. Text values, bounds, docking and the read-only settings also stay untouched.

Because every reference is inside the class, the compiler will catch any use I miss. The things to watch are the event subscriptions in the constructor, since each `new EventHandler(...)` has to name the renamed method. The protected fields in the other base form, such as camelSchemaTableActive and camelKey1, are a different case. Derived classes can reach them, so every subclass that touches them has to change along with the base. That probably includes forms outside the files I am editing, and I need to search for them. A repository-wide search for "camel" after the edit should confirm nothing remains, including in designer files or reflection-based lookups if there are any.

Some names keep their existing spelling quirks. camelFiedlNo becomes _FiedlNo and is not corrected. Fixing the typo is a separate change, and it would spread into subclasses.

No behaviour should change, so a test only needs to pin down that the form still works. Open the form with tables available and the combo should fill and select the first entry. Reload with a table selected and the same caption should stay selected. An empty GetTables result should clear the grid and show the empty-state message. Changing the selection should update the grid's DataSource and the count label text.